Every caller of the reporter's logging interface has to pass a stack-frame skip count, even when it doesn't care. There is also no way to log an exception directly. Logging should be easy to call with just a message, and exceptions should be reportable, with or without a message, through the same interface.

Right now the interface exposes LogError, LogWarning, LogInfo and LogVerbose, each taking a message and a required skipFramesCount, next to the InternalLoggingLevel property. Callers end up writing a literal 0 everywhere. Anyone holding an exception has to format it into a string themselves, and that loses a consistent way of reporting it. I'm giving skipFramesCount a default of 0 on all four methods, which keeps existing call sites compiling. I'm also adding two error overloads, one taking a message plus an Exception and one taking only an Exception, which is why the file now needs the System using.

I chose overloads over one method with an optional Exception parameter because a call like LogError(message) would then be ambiguous against the skip-count overload. One subtlety: optional parameter defaults on an interface apply only when the call goes through the interface type. Each implementation of this interface needs the new members. Those probably need a look, and their defaults should match. Tests should check that omitting skipFramesCount behaves like passing 0, and that both exception overloads record the exception at error level.